The enum types, including AmountTypeEnum, VoucherTypeEnum and EstimateTypeEnum, are moving into the RenneLia namespace. Designer and form code still refers to them under the bare global Enums namespace, so it will no longer resolve. Every such reference needs to point at the new location so the solution builds and forms load.

The designer code for this report form assigns txtIncludeBatch.TextBoxDrCr and txtBatchNumber.TextBoxDrCr from global::Enums.AmountTypeEnum.Dr. Because the path is qualified with global::, it always starts from the root namespace. Once the enums are declared under RenneLia.Enums, that old root path no longer exists and these assignments stop compiling. Surrounding using directives cannot rescue a global-qualified name, and neither can the fact that the form sits inside RenneLia.ReportForms.ProductReports. So the fix is to spell out global::RenneLia.Enums.AmountTypeEnum.Dr. That keeps the same fully qualified form the designer emits, and the designer will probably regenerate it the same way.

The same edit applies to the login form, the controls, the configuration screens and frmVoucher. frmVoucher uses VoucherTypeEnum and EstimateTypeEnum, and the other places still need a search for any leftover global::Enums references. A build of the whole solution is the real check. Opening the affected forms in the designer should also confirm that the default Dr value still serializes as before.